Clean up GasControl (and its sibling BrakeControl) so they read like ordinary hand-written Unity scripts. Drop the unused usings and the stray [Serializable] attribute. Make the speed-cap check and the wait duration say plainly what they mean, without changing behavior.

Right now GasControl pulls in System, System.Collections.Generic, System.Runtime.CompilerServices and a Debug alias. From the lines I'm touching, only System.Collections (for IEnumerator) and UnityEngine look needed. I still need to check the rest of the class for any use of the others before removing them. [Serializable] on a MonoBehaviour does nothing useful, since Unity already serializes components, so I'm dropping it.

The coroutine guards the speed increase with `hizkontrol >= 0.2f != true`. That is just `hizkontrol < 0.2f` written awkwardly. The two differ only for NaN, where the old check is true and the new one false; otherwise the rewrite behaves identically, including at exactly 0.2, where no increase happens. The `(float)0.2` cast becomes the literal `0.2f`.

BrakeControl has the same pattern: `<= 0.01f != true` becomes `> 0.01f`, with the same cleanup. A test should confirm that gas stops adding 0.01 once Speed reaches 0.2 and that braking stops at or below 0.01.